The diagram designer still lives in the `ZalsaLio` namespace. Its shared UI pieces, such as the menu items, menu separators, tool buttons, menu template and table layout panel, still carry a `ZalsaLio` prefix. The rest of the code already uses the Alfa family of names (`AlfaCore`, `AlfaDiagram`, `AlfaDiagramControl`), so anyone reading, extending or referencing the designer meets a second naming scheme.

Please bring the designer under the `AlfaDesign` name: its namespace, its supporting UI types and its logging subject. The designer's menus, toolbars and behaviour must stay exactly as they are today.

This file declares its panel inside `namespace ZalsaLio`. It reaches the shared UI widgets through the `Support = BellaTra` alias. `SetToolboxAction` takes a `Support.ZalsaLioToolButton` and ignores it when its `Tag` is null. `FillDiagramPopupMenu` builds the context menu from `Support.ZalsaLioMenuItem` instances. Each item gets a key string such as "DiagramWorkPlace", "Rescan", "SaveAs" or "DeleteGraphics", a caption run through `Core.Tr.Translate`, and `this.Parent` as the theme panel. `Support.ZalsaLioMenuSeparator` entries sit between the item groups. Nothing here is broken. The problem is purely the name: the designer and its widgets use a prefix that matches nothing else in the Alfa-named code around them.

I want one consistent name, so I am renaming rather than layering on. A using alias such as `AlfaDesignMenuItem = BellaTra.ZalsaLioMenuItem`, or thin subclasses under the new name, would compile. But it would leave two spellings of every type alive, and the old one would keep spreading. The clean route is to rename the namespace to `AlfaDesign` and rename the widget types at their definitions: menu item, separator, tool button, menu template, table layout panel and the descriptor classes. Then every use site follows. The `Support = BellaTra` alias in this file stays as it is, because the widgets still live in that namespace and only their type names change.

Behaviour must be unchanged, so I will touch only identifiers. The menu key strings ("DiagramWorkPlace", "Rescan", "SaveAs", "SelectAll", "StandardReorder", "SetViewSettings", "DeleteHeader", "DeleteFooter", "DeleteGraphics") stay exactly as they are, since the theme machinery probably looks items up by them. The translated captions, the "... Ctrl-G" suffix, the click handlers and the enabling conditions also stay as they are. That covers `diagram.Header != null`, `diagram.Footer != null`, `state.Selected.Count > 0`, and the `DesignMode` and `AlfaDiagramTitle` checks.

Several things elsewhere have to move in the same step or the build breaks. The widget classes in `BellaTra` need renaming. The derived `ZalsaLioDiagramControl` becomes `AlfaDesignDiagramControl`, and it overrides `FillDiagramPopupMenu`. The toolbar code casts every template item to the tool button type, so that cast must use the new name. `AlfaGlobalSubjects.ZalsaLio` becomes `AlfaGlobalSubjects.AlfaDesign` for logging. Partial classes and designer-generated files must end up in the same namespace as their counterparts.

Some things probably depend on the old name as text rather than as an identifier, and these need a look. Embedded resources are keyed by default namespace, so `.resx` files for these forms may break. Reflection or configuration may hold type names as strings, and persisted layouts may carry them too. Any log filters keyed on the old subject name would also be affected. A few comments still say `ZalsaLioDiagramControl` or `ZalsaLioToolButton`. They do not affect compilation, but they should be updated so the old name does not linger.

For verification, the solution must build with no remaining references to the old type names. A test should open the diagram context menu and check that the item keys, their order, the separators and the enabled states match the previous behaviour for each case: main diagram versus sub-diagram, design mode on and off, a title diagram, and header, footer or selection present or absent. It should also confirm that building the diagram toolbar does not throw on the tool button cast, and that forms with embedded resources still load.